Removing a custom column from the quick table should also remove every alert condition that points at that column. Alerts now use the OrderTypes model, where each alert holds condition groups and each group holds conditions. The column-removal routine still walks the old groups, filter items and chart properties, so it no longer fits the alert model. Conditions tied to a deleted column could then remain and point at a column that no longer exists.

RemoveColumnBindings takes the removed column's Index and walks a three-level structure: filterModel.GetGroupCount and GetGroup(i), then FilterItems[j], then ChartProps[k]. It walks the innermost level backwards, casts each entry to ColumnCondition, and removes the ones whose ColumnIndex matches. Alerts in the rest of the code now follow the OrderTypes types. TableAlert derives from OrderTypes.Alert and exposes ConditionGroups, and each group exposes Conditions. Other code already reaches alerts through the filter model as GetListener(i).ConditionGroups. I keep the same three loops and the same matching, and point them at GetAlertCount, GetAlert(i), ConditionGroups[j] and Conditions[k]. The backward walk on the innermost level stays, so removing a condition does not skip the next one. The method builds a List<Condition2> for removals, so the file needs an alias mapping Condition2 to OrderTypes.Condition. I also add the ColumnKind alias that the other files in this namespace use for the same type, and a ColumnDefinition alias for QuickTableColumn.

One point still needs a look. The cast to ColumnCondition is unchecked, while similar code elsewhere tests with "is ColumnCondition" first. If a group can hold any other kind of condition, this cast throws. A test should build an alert whose groups mix conditions on the removed column with conditions on other columns, including several matches in one group. After removal, only the non-matching conditions should remain, in their original order.